Under a pt-BR server culture, the pensioner actuarial export misreads what the query returns. Dates come back as invariant-culture text and the ceiling amount (TetoConstitucional) uses a dot as the decimal separator. Both are currently read with the machine's culture, so days and months can swap, some rows fail to parse and the whole export returns Nothing, and the ceiling value can come out wrong. Dates and amounts should be read correctly regardless of server culture.

Right now PensionistaNascimento and InicioPensao go through Convert.ToDateTime with no culture, so they are parsed under the current culture before ToShortDateString formats them. The query's dates arrive as invariant text, so under pt-BR the parse either swaps day and month or throws. A throw sends the whole method to Nothing, as the comment above these lines warns. The fix is to parse with CultureInfo.InvariantCulture and keep ToShortDateString for output, so the output stays in the user's culture. I am not switching CurrentCulture globally, because the output is meant to be localized. TetoConstitucional is compared with "" and is probably a string, so I parse it with Convert.ToDecimal using the invariant culture and assign the result back, where VB probably renders it in the current culture. The same treatment goes into the servidor, inativo and other pensioner paths so they all agree.

The DateDiff for DuracaoBeneficio = 2 mixes two forms. By then InicioPensao is already a current-culture short date, but EncerraPensao is still raw invariant text that DateDiff would coerce using the current culture. I parse EncerraPensao explicitly with the invariant culture and leave InicioPensao as it is, since it is now in the culture DateDiff expects. The comment says DuracaoBeneficio is 2 only when EncerraPensao is not null, so the explicit parse should not see an empty value. A test should run under pt-BR and check three things: invariant date text comes out as dd/MM/yyyy, a dotted ceiling value keeps its magnitude, and the year count across 31/12/2020 to 01/01/2021 is still 1.